The Web Forms control base class hands out its manager in a loosely typed form. The internal Manager property returns a plain object, and the private accessor used for serialization bookkeeping is typed as the more general element type. As a result, derived controls such as the graph have to cast the manager before they can ask whether a property should be serialized or reset it. I want the manager exposed with its real type so these calls read directly and a mismatch fails at compile time. The class should also use the C# keyword bool throughout.

Right now the base control exposes its manager in two ways. The internal, editor-hidden Manager property is typed as Object. The private ControlElementManager accessor is typed as ControlElement. Most ShouldSerialize methods go through ControlElementManager.ShouldSerializeValue, passing either ControlElement keys such as PropertyBackgroundImage or ControlBaseManager keys such as PropertyCaptionVisible, PropertyCaptionFont, PropertyCaptionPosition and PropertyCaptionVerticalOrientation. The caption properties belong to ControlBaseManager but are tracked through the ControlElement serialization store, so the base class never needs anything narrower than ControlElement. Derived controls do, though. The graph code writes ((ControlElement)GraphManager).ShouldSerializeValue(...) and ResetValue(...) for the plot area border, colour, image, image alignment and zoom factor.

The cause is that the real type is lost at the base. Because Manager is Object, every caller has to guess and cast. Those casts are noise, and a wrong guess only shows up as a runtime cast failure. I'll retype Manager as ControlBaseManager and retype ControlElementManager to match. Since the caption keys are defined on ControlBaseManager and the calls compile against a ControlElement receiver today, ControlBaseManager is probably a ControlElement subclass. If so, ShouldSerializeValue and ResetValue stay reachable and the existing call sites compile unchanged. I still need to confirm that in the hierarchy.

I could leave ControlElementManager as ControlElement and only tighten Manager, since the base class's own calls only need the element surface. Having two accessors over the same object with different static types invites confusion, though, and the graph cleanup shows the useful surface is the manager's. Another route is a generic base or a virtual typed property per control, but that spreads into every derived control for little benefit. One concrete property type at the base lets derived controls narrow with a single cast where they really need a subtype, or through their own typed property as GraphManager appears to do. The graph file can then drop its explicit ControlElement casts.

The getter bodies of both accessors need a look. Whatever they return now must statically be a ControlBaseManager. If they currently return a field typed as Object or ControlElement, they need a cast, or the field itself needs retyping, so the check happens at one point and not at every caller. Any code elsewhere that assigns Manager to an Object or compares it by reference is unaffected. Code that casts Manager to something unrelated to ControlBaseManager would now fail to compile, which is the point, and I'll fix those sites. The Dispose path, with its IsDisposed guard that stops cleanup from running twice, isn't something I'm changing beyond the parameter type.

In the same pass I'll replace Boolean with bool in the Dispose signature, every ShouldSerialize method, CaptionVisible and DesignModeInternal. These are the same type, so reflection-based designer serialization, which finds ShouldSerializeX by name, behaves exactly as before. CaptionVisible is public, but its type identity doesn't change, so callers see nothing different.

Tests should show that serialization decisions stay the same. Setting and resetting caption, image and alignment properties should toggle their ShouldSerialize results as before. BackColor, ForeColor, CaptionForeColor and CaptionBackColor should still serialize exactly when they differ from their defaults. The graph's plot area and zoom factor properties should still reset and serialize through the manager without casts. Manager should also return the same instance the control uses internally.